Connecting to the chat servers is unreliable, and the connector method ignores what callers pass in. Both the gate connection and ConnectConnectorServer call connect twice, and the connect that does the real work (the queryEntry request, or the enter request) runs right after initClient returns instead of after the client has finished initialising. ConnectConnectorServer also throws away the _host and _port it is given, and Entry fails when no callback is supplied, even though CallBack defaults to null. Connections should happen once, in order, honour the given address, and accept a missing callback.

Today, inside the initClient callback for the gate, the code calls PClient.connect with an empty JsonObject and a handler that does nothing. Then, outside that callback, it calls PClient.connect(null, ...) a second time, and that handler sends "gate.gateHandler.queryEntry". That second connect is issued as soon as initClient returns, probably before the client is ready. ConnectConnectorServer has the same pattern: an empty-handler connect inside the init callback and a second connect outside it that calls Entry. On top of that, it assigns _host to a fixed address and uses 3014 while never reading _port. Entry then calls CallBack.Invoke unconditionally, so the default null CallBack breaks it.

I'll put a single connect inside each init callback and move the real work into that connect's handler. For the gate I'll keep the null message and send the queryEntry request with uid "test". For the connector I'll keep the empty message and call Entry from there. I won't keep both connects and try to order them. One connect per client is all that's needed, and chaining through the callbacks is how this client signals readiness. I'll change the host and port to be defaults only: _host ?? the fixed address, and 3014 when _port is null, otherwise int.Parse(_port). A non-numeric port string will throw there. I'll also update the doc comments to describe the new behaviour.

In Entry I'll guard CallBack with a null check. A test should check three things: queryEntry and enter are each sent exactly once, and only after init completes; a supplied host and port are the ones actually used; and calling with no callback no longer fails.